The Laboral application service files have picked up unused `using` directives over time, including in the accounting-entries service. These stale namespace references clutter the files, add noise to reviews, and make real dependencies harder to see. Each file should import only what it actually uses, and behaviour must stay the same.

This file, which belongs to the accounting-entries (AsientosContables) area, imports `Ralrolio.Evolution.Laboral.Domain.Business.Validations` and `Ralrolio.Evolution.Laboral.Domain.Queries`. I believe nothing in the body uses either namespace, probably because of earlier refactors. Similar leftover imports appear across many service and remote-client files in this project, so I'm cleaning them all up together and not one file at a time. Removing a directive only changes how names are resolved, so behaviour can change only if some name resolves differently. The risk is dropping a namespace that is still needed, for example one that supplies an extension method or a type the IDE doesn't flag.

The aliases `ApunteContable` and `CuentaContableLaboral` stay, because they settle which type those names refer to. The main check is a clean build of the whole solution with no new errors. I also need to make sure that removing an import does not quietly bind a call to a different extension method or overload. There is no runtime behaviour to test beyond running the existing suite.